The serializer for the dravira message types does not build. Some parts of the partial tprojectSerializer class sit in the dravira namespace while the main part is global, and the varint wire-type name used does not match the referenced ProtoBuf library. It should compile as one class and write identical bytes.

Right now this file wraps its part of tprojectSerializer in namespace dravira. That makes it a separate dravira.tprojectSerializer, not a piece of the global sealed partial class that derives from ProtoBuf.Meta.TypeModel. As a result, its private static Write and Read methods cannot be reached by the main part. The field header for the Friend_Status field 2 also names WireType.Varint. The ProtoBuf build we reference probably calls that member Variant, so the line fails to compile. I could move the main class into the dravira namespace instead, but the main part and its callers are probably global. Dropping the wrapper is the smaller edit. The file keeps using dravira, and it already qualifies dravira.Friend_Status, so type lookup still works.

The same two edits have to go into every other namespaced partial piece, including the PDBoss* writers. The wire format should not change, because field 2 is still written with wire type 0 and the enum switch stays as it is. A test should build the project, serialize a message with a non-default Friend_Status, compare the bytes with the previous output, and round-trip the message through Read.